The search button on the main page is named with a typo, "btnTwiiter", and the typo runs through the page's declarations, its click handler and the tests that touch the button by name. We want it spelled "btnTwitter" everywhere, so the name reads correctly and stays consistent.

Today the button is declared as btnTwiiter in the generated partial class. The page constructor wires btnTwiiter.Click to a handler called btnTwiiter_Click, which starts a WebClient download. The test SearchListsTheStatusesOfTheNameTyped drives the phone simulator with Touch("btnTwiiter") twice, so the misspelling is also baked into the test's lookup string. The fix is a plain rename, and every place must change together. If the field is renamed but the test string is not, Touch probably fails to find the control. If the handler wiring is missed, the build breaks.

I rename the field, the handler method and its subscription in the constructor, and both Touch calls in the test. The field declaration looks generated from markup, so the XAML x:Name probably needs the same rename, or the field will come back misspelled on regeneration. That still needs a check. I also need to search for any other btnTwiiter strings. The test itself needs no new assertions. It should still show the Start screen after the first tap with an empty box, and the same two-status listing after searching for JoaoSilva, now reached through the correct name.